Mini-game templates are meant to stay inactive after the scene loads so that the loop leaves them alone. Today that only holds for a template whose builder ends by calling the home helper. Every template in the controller's mini-game list should be inactive after loading, however it is built.

Right now the only place a template is deactivated is the end of `Home<T>`, which adds the home strip and then calls `root.SetActive(false)`. So whether a template stays out of the loop depends on its builder (Bird, Golf, Crab or any future one) finishing through `Home`. A builder that skips it, or does more work after calling it, probably leaves an active template that the loop then touches. That side effect also does not fit a helper whose job is building the home child.

I plan to move the deactivation to `Scene.Load`. Right after `controller.miniGames` is filled from `templates[game]()`, I loop over the array and call `SetActive(false)` on each entry, and I move the comment there with it. `Home<T>` then only builds the strip and returns the root. If `games` repeats an index, each copy is its own object and still gets deactivated. Any other code that relies on `Home` doing the deactivation needs a check. A test should load the scene and assert that every element of `miniGames` is inactive, including when one game is chosen more than once.